The head-circumference plotting loop in the pediatric growth chart is hard to read. Its variables are named `s`, `ss`, `footStr`, `footTmp`, `foot` and `p`. "foot" suggests a foot measurement or the unit, yet the value is the head circumference in inches, which is then converted to centimetres. I want the loop to read clearly, with names that say what each value is, and with its behaviour left exactly as it is. This should stop the next maintainer from misreading it.

Right now the loop splits each visit string with `RpmsString.TildaPeices` and skips any visit with fewer than seven pieces. It parses the age from piece 1 with `float.Parse`, which throws on a bad value. It trims piece 6 and tries to parse it as a double. If that parse fails, only that visit is skipped. If it succeeds, the value goes through `InchesToCms`, the point is placed at x = 41 + age × 7.75 and y = 825 − cm × 14.79, and a `ChartPoint` labelled "FOC" is added with cm and inch labels. The problem is only naming: `footTmp` holds inches, `foot` holds centimetres, and `ss` and `p` say nothing.

I am renaming in place, not pulling the body out into a helper. That keeps the change a pure rename that is easy to review. The new names are `visitInfo`, `pieces`, `headCircumferenceInInchesString`, `inches`, `cms` and `point`. While I'm here I'm dropping the `(float)` cast on `pointX`, because it is already a float, so removing the cast changes nothing. The cast on `pointY` has to stay, because that value is a double. The comments about skipping and pixel placement still hold, so they stay.

Nothing else should change. The renamed locals are scoped to this method, but I should still build to confirm there are no shadowing conflicts. A test would check that one visit with age 12 and a measurement near 15.75 in produces a point at x = 134 with matching labels. It would also check that a blank piece 6 adds no point, and that a short visit string is ignored.